Closest-point queries on a Cuboid give wrong answers when its origin is not at the centre, for example with OriginLocation set to LeftFrontBottom. Both ClosestPointTo and ClosestPointToSurface should return points on the actual box, wherever its origin sits.

ConstrainPointAlongSize adds NonTransformMiddle to the incoming point before clamping each axis against the size. Nothing shifts the result back afterwards. The offset therefore goes the wrong way, and the clamped point stays in centre-relative coordinates. For a centred box the middle is probably zero, so nothing shows. For a corner origin the answer is displaced. The fix is to subtract NonTransformMiddle before clamping, which moves the point into the box's centred frame. The clamped result must then get NonTransformMiddle added back before the forward Transformation is applied.

Two paths need the add-back. One is the caller that uses ConstrainPointAlongSize directly. The other is the branch that snaps one axis to plus or minus Width, Height or Depth, which probably also works in that centred frame. Both must add NonTransformMiddle before Transformation.TransformPoint. Otherwise the inverse-transform, clamp, transform sequence stays as it is.

The test uses a 2-unit box with a LeftFrontBottom origin, spanning x 0..2, y 0..2, z -2..0. It should check three things. A point outside the +x face must come back on that face at (2, 1, -1), through both ClosestPointTo and ClosestPointToSurface. An interior point (0.5, 1, -1) must come back unchanged from ClosestPointToSurface.